The species FFH monitoring control no longer builds against the current shared libraries. It still uses names that the export, map, enum and data classes no longer provide. Among them are the old export class and export type, the old dataset type, the one-argument place constructor, the old species lookup call, the old map geometry kinds, the old analysis tool names and the old SQL Server value. The control should compile again with the same behaviour as before: the column choice, new part areas, the XML export, page titles, the map view, the analysis tools and the FFH code lookup.

Right now ctlFFHMonitoringArten is written against names the shared libraries have moved away from. The export field and its instance use a bare clsExport, and the export type is eExportTypes.XML_Monitoring_Art. The column selection asks clsBeobachtungen for eDatasetTyp.FFH_Beobachtungen. New part areas are created with a one-argument clsOrt. Page titles go through ArtData.get_ArtData. The map is cleared with FFH_Referenzpunkt, Trimble, GPS and Orte. The analysis dispatch switches on tool names such as ArtAnzahlUGFlaechen and SankeyDiagramm. The DBMS check compares against eDBMS.SQLServer. None of these match what the libraries expose now, so the control fails to build.

The cause is renaming in the shared code, not a logic fault here. The related controls are being brought into line at the same time. ctlFFHMonitoringLRT moves to New clsOrt(_App, ""), the XML_BFN_Monitoring_LRT export type and the Lines/Points/Polygons geometry kinds. ctlFFHAnalysis uses eFFHAnalysisTool.Sankey_Bewertungen. So I update each reference to its current name and keep the control flow untouched. I could instead put aliases back into the libraries so the old names keep working. But those libraries are shared, and the sibling controls already follow the new names. Bringing back old spellings would just leave two vocabularies to maintain.

Most of the mapping is one-to-one. The export becomes Interfaces.clsExport with XML_BFN_Monitoring_Arten. It keeps the same Properties_Export_XML_Monitoring_Art block, so I need to check that this property still exists under that name on the qualified class. The dataset type becomes tblDatenFFHMonitoring. The species title reads ArtData.ArtData(ID_Art).DisplayText, an indexed property in place of the getter call. The DBMS value becomes eSQLServer, so the upper-case GUID comparison still applies only on SQL Server. For the tools, each new enum member must land on the same DoTool_ method as before. Examples are Anzahl_UG_Flächen to DoTool_Anzahl_UG_Flaechen, Datenqualität to DoTool_Datenqualitaet, XML_Export_Errors to DoTool_XML_Erros and Sankey_Bewertungen to DoTool_Sankey. Datenausgabe keeps its nested TableModus switch. ABC_Auswertung already matches.

Two spots need more care than a rename. First, clsOrt now takes a second string argument. I pass an empty string, as the LRT control does, which probably means there is no existing record to load. I want to confirm that the properties set afterwards and the save still behave as before. Second, the map clearing no longer uses one-to-one names. I clear Fundpunkt, Points, Lines and Polygons. The comment says the reused map must lose the previous geometry. So these four kinds need to cover whatever this method later places, the WGS 84 point (EPSG 4326) and any Ort geometry. Otherwise an old place could linger on the map. I'll check how SetFundpunkt and AddGeometrie classify what they add.

Other project files probably still use the old names, at least the ones the other controls are being fixed for. I should rebuild the whole solution rather than trust this one file. The ePages_FFHMonitoring and FFH_Analysis_5.eTableModus references are unchanged and should still resolve.

For tests, I want a check that each analysis tool in the selector calls its matching DoTool_ method. A silent mix-up there would run the wrong analysis with no error. I'd also cover three more points. The XML export should go out with the Arten monitoring type and the selected ID_Art. The page title should show the species display text, or "Arten" when ID_Art is 0. The FFH code lookup should use the UPPER(GUID_Ort) form only on SQL Server. A map test should open two places one after the other and confirm that only the second one's point and geometry remain.